The request management grid in the ribbon's schedule queue has three problems. Column preferences the user saves in the preferences window last only for the session and are gone on the next sign-on. Paging past the loaded requests fetches the next batch without the query's sort, so later pages come back in a different order. And after a request is saved or an appointment booked, the queue does not reload that patient's requests. Preferences should persist per user on the server, paging should keep the sort, and a saved request should reload its patient's requests.

Today `SaveUserPreferences` in the schedule model only sets `Keys.UserPrefList` to the lines the preferences window hands back. The preferences therefore live in memory and are lost when the application closes. The existing test reflects this: the window's `CloseCallback` stores the lines in a local variable, and `LoadUserPreferences` on a fresh `UserPreferencesVM` reads them back. No server call is made. I want the lines saved through the set RPC and read back through the get RPC. The window's line format stays as it is.

On the data access side I add `SaveUserPreferences(lines)`, which sends the whole list as one list parameter through `callOVIDRPC`. The test expects a call that starts with `SDECRMGP PUTRMGUP^1=` followed by the first line and a `\u001D2=` separator, so the lines are numbered from 1. I also add `GetUserPreferences`, which returns the first column of each row. The existing `Result` helper calls the RPC and then parses `RPCERRORTEXT` or `ERRORTEXT`. I split it so the parsing also accepts a `DataTable` I already hold. That lets the list-parameter call reuse the same error handling instead of copying it. The model alerts the user only when the result is non-empty, and it still sets `Keys.UserPrefList` so the window opens with the current lines even if the save fails. Its `LoadUserPreferences` fills `Keys.UserPrefList` from the server. The controller that should call it once at start still needs a look to make sure that call is wired in.

Paging has a simpler cause. `WaitList_Changing` passes `string.Empty` as the sort to `GetFilteredWaitListRecords`, while the filter comes from `Keys.WaitListCurrentFilter`. The data access service already records the filter and the last record on every query, so it should record the sort in `Keys.WaitListCurrentSort` at the same point, and paging should pass that value back. I could have the view supply the sort again, but the key-based state is already how the filter and last record are carried. Keeping the sort in the same place avoids a second source of truth.

For the refresh, the model already subscribes to the VAR lookup events in its constructor. I add a subscription to `RefreshRMGridEvent` on the UI thread that calls `GetWaitListRecordsForSelectedPatient` with the patient's IEN, a new query, and no type or sort. The test expects the RPC `SDECRMG RMG^PATIENTNAME^79^^<max>^`, with an empty last record and an empty sort. That means the null sort must serialise to empty, and the test should pin this down.

Separately, veteran appointment requests parsed from JSON do not carry `VAOSRequestID`, so a request cannot be found by its VAOS id. I map that field. The VAR test then loads the requests through `DataAccessService` and picks the one with id R1. It asserts that the request's IEN is 902 and that the patient published in the lookup event has IEN 72, instead of relying on a hand-built patient.

The tests should pin down each piece. Publishing the refresh event for patient 79 should issue exactly the patient-name query and admit request 41. A filtered query sorted by WAITTIME should page with `^WAITTIME` at the end and append request 124 after 123. Saving preferences should issue the PUTRMGUP call. Clearing `Keys.UserPrefList` and reloading from a GETRMGUP reply should restore the CLINIC/SERVICE column with its filter. Clearing the list first proves that the values really came from the server.